Character collision is wired to the built-in Unity Terrain, so a character cannot be kept out of the blocks of our own block map. A capsule character standing on a block map should collide with that map, and should know when it is grounded.

Today MapCharacterCollision.Collision and GetClosestContact take a Unity Terrain. The resolution loop makes up to three passes. Each pass finds the deepest contact, resolves it and rescans, since one push can clear or create other contacts. The search box comes from the collider's position: it is floored on x minus radius and on y. That integer-cell scan fits a block grid much better than a heightmap terrain. The new CharacterCollider component holds a Map reference and calls Collision(map, this) from Update. So the parameter type has to become our Map, or the call will not compile. I keep the algorithm as it is and only change the type. I don't wrap Terrain or overload the method.

Any remaining uses of Terrain inside GetClosestContact, or in other helpers in this file, still need a look. They must be switched to whatever block-lookup Map exposes. A test should pin down two things. A capsule resting on a block is pushed up and marked grounded, because the normal's y is above 0. A capsule pressed into a wall is pushed out sideways and is not grounded.